Installing the certificate into the LocalMachine personal and root stores is unreliable: the stores are opened with a flag that does not explicitly ask for write access, so the remove-and-re-add step can fail. Both stores must be opened for writing so the certificate installs cleanly on each start.

Right now the code loads the certificate bytes into an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet, then opens the My and Root stores under LocalMachine with OpenFlags.MaxAllowed. After that it calls Remove and Add on each store so a restart does not leave duplicates. MaxAllowed means "whatever access the caller happens to have," which does not guarantee write access. When the store ends up read-only, Remove or Add throws instead of the open call failing with a clear error. Since both stores are always modified, asking for ReadWrite is the honest request.

The fix is to switch both Open calls to OpenFlags.ReadWrite. I leave the key storage flags and the remove-then-add order alone. One edge case: a process without administrative rights will now fail at Open rather than later, and the surrounding error handling probably needs a look to confirm that failure is still caught. A test should check that after the install runs twice, each store holds exactly one copy of the certificate.